The dialog works out the output time step in seconds from the MergeSpan text box and the unit combo box, and it does this in two places: the parameter-change check (ParaModify_Check) and the code that stores the step time on the temporary property info. Both copies parse the text and apply the same nested ×60 factors. Only one copy carries the comment explaining how the factors combine. Any later fix to the conversion would have to be made twice and could drift. I want a single shared conversion that both paths use, with no change in behaviour.

Today ParaModify_Check parses MergeSpan.Text into writeMergeSpan. It multiplies by 60 when MergeSpanUnitComboBox.SelectedIndex is at least 2, and by 60 again when it is at least 1, so index 0 stays as is, index 1 is ×60 and index 2 is ×3600. It then compares the result with m_csPropertyInfo.GetStepTime(). Later, another method runs the exact same sequence into setTime and passes that to m_csTempPropertyInfo.SetStepTime. The logic is identical, but only the first copy is documented, which invites divergence.

I'll pull the conversion into a private method that returns the seconds value and call it from both places. That makes the change check and the stored step time agree by construction. I'll move the explanatory comment (1.5 at index 2 giving 5400, 2 at index 1 giving 120) onto the helper so it documents the one implementation. I'm keeping the two cumulative if-statements rather than switching to a lookup table or switch. Preserving the exact arithmetic, and its order, avoids any risk of changing floating-point results in the != comparison against GetStepTime. A pure refactor should not alter what counts as "modified".

Edge cases stay as they are. double.Parse still throws on non-numeric text, as both call sites do now; any validation before these calls probably still applies but needs a look. A SelectedIndex of -1 still falls through with no scaling. Nothing else in the file has to change.

A test should pin down the conversion itself: index 0 with 2 gives 2, index 1 with 2 gives 120, and index 2 with 1.5 gives 5400. It should also check that ParaModify_Check reports no change when the converted value equals the stored step time.